Arrow keys in the overlay don't move a focus ring across the desktop previews yet. The first arrow press should reveal the ring at its starting cell. Each later press should step to the neighbouring cell in the grid's layout, wrapping at the edges when the grid wraps. This makes the overlay usable from the keyboard alone.

KeyboardNavigation already tracks a nullable _focusedIndex, can focus a desktop by index (the typed-match path calls Focus with the desktop's zero-based index), and has ClearFocus. What it lacks is directional movement. I want the first arrow press only to make the ring appear, not to move it, so when _focusedIndex is null I focus the grid's FocusRingStartIndex and return. Once something is focused, I ask _gridShape.Neighbor for the cell in the given direction, passing _wrap so edge behaviour follows the grid's configuration. I don't compute rows and columns here, because the shape should own that geometry.

One edge case: the shape can name a cell that has no preview, such as the missing tail of a partial last row. I guard by comparing the neighbour against PreviewsByGridIndex.Count, and when it falls outside I leave focus where it is. The overlay's keyboard control still has to route arrow keys here. Tests should cover first-press placement, wrapping versus clamping, and a neighbour without a preview leaving focus unchanged.